The find-and-replace window leaks GDI objects on every repaint. Each paint creates a fresh Font and Pen and never releases them, so a window that stays open and is repainted often keeps piling up handles. Separately, the timer that restores the "Replace All" button caption keeps firing after it has done its job, resetting the text over and over for as long as the window is open. Painting should free what it allocates, and the caption reset should happen once per run of the timer.

OnPaint draws the "Find" and "Replace" labels and the two bracket outlines beside textBox1 and textBox2. It currently builds a new Font("Microsoft Sans Serif", 8.0f) for each DrawString call and a new Pen(SystemColors.ControlDark) for each DrawLines call. That is four GDI objects per paint, none of them disposed, left for the finalizer. Paints are frequent, so this is a slow but real handle leak. The fix is to create one font and one pen, wrap both in using blocks, and share them across the four draw calls. I keep Brushes.Black as it is, because that is a stock brush the framework owns and it must not be disposed.

In reallyTime_Tick the handler only sets ReplaceAllBtn.Text back to "Replace All". Nothing in the handler stops the timer, so it probably keeps ticking every interval forever. I stop it first thing in the handler, which makes it a one-shot reset. I still need to check where the timer is started, presumably in the replace-all path, and confirm it is started again on each use. Otherwise the caption change would only be undone the first time.

This matches the disposal cleanup happening elsewhere in the project: dialogs, wait forms, the scratch rich text box, and resource streams. A test could open the form, force several repaints, and check that the GDI object count does not grow. It could also trigger Replace All and assert that after one tick the timer is no longer enabled and the button reads "Replace All" again.